In the Gocha movement code that checks for units ahead before turning or moving, the value passed to `team.hito_check_dir` is a vague `flag`. A nearby comment calls it a "check mode" and doesn't say what it controls. Readers can't tell why escorts and units near an enemy are treated differently. The name and comment should state the intent: whether the unit may pass through its own squad members. Behaviour must stay exactly the same.

Right now the routine sets a local `flag` to 1. It drops it to 0 when ZOKUJ is 8 (an escort) or when TEKI_LEN is at least 0 and below K_MIKATATUUKA (an enemy is close). It then passes the value to `team.hito_check_dir`, once for the requested direction and again after DIR is masked with 3. The comment only says these units "use check mode 0", which repeats the code without giving a reason. From the condition and the name K_MIKATATUUKA, the argument is probably whether friendly squad members can be passed through. I still need to confirm that against how `hito_check_dir` uses its last parameter.

I'll rename the local to `nakama_tooru` and reword the comment so it says escorts and units near an enemy do not pass through their own squad members. Both call sites have to use the new name. I'm not touching the `hito_check_dir` signature or its callers elsewhere, because that is a wider change than this needs. This is purely a rename, so the existing movement behaviour should be unchanged and any test results should be identical.